In the document product-structure settings window, pressing Defaults and then OK does not reach the settings being edited: the worm report table name and the other values keep what the user typed. The reset should take effect on the document's settings.

The window model, PsSettingsDocumentWindowVM, is built around the DocumentPsSettings copy that the caller hands in, and OnClosing is what writes the result back. The trouble is probably in OnRefreshClicked. It likely swaps in a fresh defaults object instead of changing the one it was given. The window then shows the defaults, but the closing write lands on an object the caller never sees. I intend to keep the instance the caller passed in and copy the default values into it, rather than replacing the reference. Replacing it would need every caller to read the object back afterwards.

Some defaults, such as the worm report table name, probably come from the global Settings.Instance product-structure settings. The test should load real document settings and clone them. Then it edits Worm.ReportTableName, runs Defaults followed by closing, and asserts that the caller's copy now holds Settings.Instance.WormSettings.ProductStructure.ReportTableName.